The person-type abbreviations ИП, ЮЛ, ДЛ and ФЛ are chosen by comparing TypePerson.Id against bare numbers 1 to 4. The same comparisons are repeated in several classes. Readers cannot tell which number means which person type, and the copies can drift apart. The ids should be referred to by meaningful names, with the output unchanged.

Right now this getter reads ArticleViolations.TypePerson.Id and returns "ИП" for 4, "ЮЛ" for 2, "ДЛ" for 1 and "ФЛ" for 3. The comment here already warns that the mapping copies ArticleViolations.PersonTypeString and has to change along with it. The same four checks also appear in ViolationTemplate and in ArticleViolations itself. The root issue is magic numbers spread across three places. I'll switch every comparison to the named members of Consts.TypePersonConsts: IndividualEntrepreneur, Juridical, Official and Physical. Then each branch states which person type it stands for. I'm not merging the three copies into one shared helper in this pass, because that would touch their null checks and fallbacks.

Those names need to hold the same values as before. IndividualEntrepreneur must be 4, Juridical 2, Official 1 and Physical 3, or the abbreviations will quietly shift. The branch order and the fallback for any other id stay as they are. A test should check each of the four ids against its abbreviation and check that an unknown id falls through to the existing default.